In the hangar tutorial for the second robot, the steps that highlight the chassis slot and then the body slot never advance when the player clicks the highlighted slot. The warehouse opens, but the tutorial stays on the "show" step. Clicking the chassis or body slot during those steps should move the tutorial to its matching "click" step, the same way other hangar tutorial steps already react to slot clicks.

Right now `Detail._OnClickDetail` goes straight to `OpenWarehouse`, so a detail slot click never looks at tutorial state. Guns already have a tutorial hook: `OnClickGun` exists, and the nearby code sets `HANGAR_4_SELECT_MODULE_SLOT` through the tutorial controller. The detail path is not the only gap, since `Module._OnClickModule` also goes straight to `OpenWarehouse`. So the `HANGAR_2_SHOW_SHASIS` and `HANGAR_2_SHOW_BODY` steps wait for a click that nothing reports.

I'll put a small handler between `Detail` and `OpenWarehouse`, following the `OnClickGun` pattern. It checks `Context.IsActiveTutorial` and advances only when both the clicked target and `Context.CurrentTutorial` match: `TargetModule.Chasis` with `HANGAR_2_SHOW_SHASIS` moves to `HANGAR_2_SHOW_SHASIS_AND_CLICK`, and `TargetModule.Body` with `HANGAR_2_SHOW_BODY` moves to `HANGAR_2_SHOW_BODY_AND_CLICK`. Because both must match, clicking the wrong slot, or the right slot during some other step, changes nothing. After that it always calls `OpenWarehouse`, so behaviour outside the tutorial is unchanged. I reach the controller with `Context.ServiceGO.GetComponent<TutorialController>()`, which is probably the same lookup used for `tutorial` elsewhere in this class. A test should confirm each of the two steps advances only on its own slot, other clicks leave the tutorial alone, and the warehouse opens in every case.